The equation-logging calls tag their entries with the priority member `Design.EQuationPriority.low_Prio2`. It is an awkward name that hides its meaning. We want the low-priority tier to have a clear name. Every equation class that logs at that tier, including the DG4 Sec. 10.3/10.5 and DG25 Sec. 3.11.5 ones, should use that name consistently and still build.

Each equation class logs its working through `Design.EqEquation.AddEquationToLog`. It passes a format string, a string array of smart-formatted values, a design-guide reference such as "DG4 Sec. 10.3", and a priority. There are two branches that log differently-indexed templates, and both currently pass `EQuationPriority.low_Prio2`. I want to rename that member to `Low` on the enum itself, not add an alias. An alias would leave two names for one tier and invite drift. Renaming forces every call site to move. Here that means both branches of this method, and the same two calls in each sibling equation class.

The enum declaration has to change alongside these calls. I need to check that the underlying value stays the same, so that any filtering or ordering by priority keeps behaving as before. Any other reference to `low_Prio2` in the project also needs updating. Any string-based or serialized use of the name needs a look too. A compile plus a test that the logged entry still carries the low priority and the same reference text would pin this down.